The exception handlers in the DPS behavior code, and in the diagnostics, register-tool and board-misc code around it, all log through an error-log helper reached as Diagnostics2.ErrorLog. We want every one of these call sites to reach the same error log through Diagnostics.ErrorLog instead. Catch blocks that log a stack trace and carry on, or that report a string pair before returning early, should behave exactly as they do now. Only the name used to reach the logger changes. The point is one consistent reference to the shared logging facility, so the code builds and reads the same everywhere.

In this behaviors file each public operation has a try/catch. The catch takes any Exception, passes it to Diagnostics2.ErrorLog.ReportStackTrace and does not rethrow. One comment says the caller continues with whatever the output dictionary held when the exception was raised. There are eight of these handlers, at the end of each region, and all of them name Diagnostics2. The need is to point them at Diagnostics.ErrorLog, which the rest of the codebase is moving to at the same time. The diagnostics classes, RegisterAccess, RegisterTool, ProbeDiagnostics and the DpsBrd.Misc helpers are all changing the same way. That covers ReportStackTrace, ReportStringPair and RaiseTwoStrings.

I'm keeping it to a pure name swap rather than doing anything larger. I could tidy these handlers, rethrow, or merge the duplicated catch blocks, but that would change what callers see on failure. Some callers depend on the swallow-and-continue behavior, and some depend on the early return values elsewhere (null, isThermalShutDown, -1, 0L). I could also add a using alias so Diagnostics2 keeps resolving. That would leave two names for one thing, and consistency is the whole point, so I'm editing the call sites directly. The Korean trailing comments and the catch structure stay as they are.

What else has to change: any remaining Diagnostics2 reference anywhere in the solution needs a search, since a leftover one would probably fail to compile once the old name is gone. Other files beyond these also move over. I still need to confirm that Diagnostics.ErrorLog offers ReportStackTrace, ReportStringPair and RaiseTwoStrings with the same signatures. I also need to check that Diagnostics doesn't clash with System.Diagnostics in files that import it. If it does, the short name might bind to the wrong namespace and need qualifying.

For testing, the key thing is that each of these operations, when forced to throw, still swallows the exception and still writes a stack-trace entry to the error log. The early-exit paths should still report their string pair and return as before. A build-level check with no remaining Diagnostics2 usages covers the rest.